Clicking a decoration such as Bench in the wiki's building list throws an exception instead of showing its page. The lookup for the matching base building finds no match for decor definitions, and the code then dereferences the missing result. The wiki should open decor entries like any other building, showing the name with empty recipe and accepted-input sections.

The wiki resolves a building definition to a prefab in `_baseBuildings` by comparing `BuildingTypeId`. For craftable items it calls `FirstOrDefault` and then reads `itemsThatCanBeGenerated`. For accepted inputs it calls `First`. Decor prefabs all carry the shared Decor building type, but each decor definition keeps its own id. So for a decor entry, `FirstOrDefault` returns null and the member access throws, and `First` throws directly. When `IsDecor` is set, I'll match on `(long)BuildingType.Decor` in both places and keep the definition's own id otherwise. A null check alone would only hide the mismatch and leave the accepted-inputs path broken.

With the lookup fixed, the accepted-inputs path runs into the decor building's input buffer. Decor returns an empty `AcceptedInputs`. The comment says a building with no explicit inputs but a non-zero input buffer is treated as accepting, so the decor class probably needs a zero-capacity `InputBuffer` for the accepted list to stay empty. That fix belongs in the decor building class. The test should click Bench in the buildings list and assert that the name, recipes and accepted texts together equal just "Bench". That pins down both the missing crash and the empty sections.